In the debugging view, choosing "Change accent" and typing a name that is not a known accent still pushes that lookup result into the app style change. This can break or misbehave. An unknown accent name should simply leave the current theme untouched.

Right now ChangeAccent opens a StringInputDialog and, when ShowDialog returns exactly true, passes ThemeManager.GetAccent(dialog.Answer) straight into ThemeManager.ChangeAppStyle along with the BaseDark app theme. GetAccent probably returns null for a name it does not know. Nothing checks for that, so a typo or empty answer hands null to ChangeAppStyle. That call probably throws or leaves the style in a broken state. Either way it is not what the user asked for.

I'll keep the explicit == true check, so Cancel or a closed dialog still does nothing. I'll add a type pattern, is Accent accent, in the same condition. That binds the lookup result once and rejects null in one step, and it is tidier than a separate null check and a second lookup. The comment should say that an unknown name changes nothing. A manual check should confirm two things: a bogus name leaves the current accent in place without an exception, and a valid name still applies with BaseDark.